Several identifiers in the VelbeNia code are misspelled. They include the IP input control's setter SetIPAdressFromString, a validation helper named inputValidae, UpadateCameraSettingView, and locals such as dragedFiles and tikCount. The typos make the code harder to search and read. They also spread into every test that drives the IP input control. Spell them correctly everywhere they appear, with the application's behaviour left as it is.

The IP input control exposes a public setter spelled SetIPAdressFromString. It is called from the settings forms and the network and camera views, and the UI tests in this file call it too: twice on wellatiaIpInputControl for the download and upload forms, and once on IPInputControl in the network-setting scenario. Other names carry typos as well: inputValidae in the download and upload forms, UpadateCameraSettingView, and the locals dragedFiles and tikCount. I'm renaming all of them to the correct spelling. Renaming only the method and leaving a forwarding alias under the old name would keep the typo alive. The setter is project-internal API, so a direct rename is simpler. The compiler will then flag every caller I miss.

Because this is a rename, every call site has to move in the same change or the build breaks. That covers this test file, the other test files that set IP fields, and the production forms, plus any caller of UpdateCameraSettingView that still needs a look. The tikCount rename touches the multipart boundary string, and the value is still Environment.TickCount, so the request format stays the same. No new test is needed. The existing UI tests that set IP addresses and port fields already exercise the renamed setter, and they should keep passing unchanged apart from the call name.